The communication object constructors in this product database file pass their object type as bare numeric casts such as (ObjectType)0, (ObjectType)3 and (ObjectType)9. Readers cannot tell which data type each object carries without looking up the enum, and the comments that compare objects repeat the same opaque numbers. We want each object's type written by its enum member name, in code and comments, as is being done across the other application files. The registered types must not change: every object should keep exactly the type it gets today.

Each nested object class here stores the Application and then calls Initialize with a fixed argument list. The tenth argument is the ObjectType, and today it is always a raw cast: (ObjectType)9 for the Außentemperatur and Sollwertanzeige objects, (ObjectType)3 for the setpoint step, setpoint confirm and fan level request pairs, and (ObjectType)0 for everything else, including Sommerkompensation, Sollwert erreicht, the three Fahrenheit variants, display backlight and the on/off, heat/cool and manual fan level requests. The surrounding comments repeat these casts to explain which objects share a type, so the number appears in prose too.

Nothing is broken at runtime. The trouble is readability and review. Someone checking whether number 38 should really be a percentage or whether 37 carries a 16-bit float has to map integers to enum members by hand. The same cleanup is happening in the Jalousie, scene and Blinken files, where 0 is now written ObjectType.Bit, 3 ObjectType.Percent8 and the sentinel 26 ObjectType.Unknown. This file should read the same way so the set stays consistent.

I will name the existing members in place of the casts: Bit where the code has 0, Percent8 where it has 3, and F16 where it has 9. The pairing of Bit with 0 and Percent8 with 3 is supported by the first Jalousie Type getter, whose comment still describes the results as 0 and 3 while the code returns Bit and Percent8. For F16 I am reasonably confident it is 9, but I still need to check the enum definition before relying on it. I could instead add a named constant per object class, or a small lookup helper. Both would add indirection for no gain, because the enum already carries the meaning and Initialize already takes an ObjectType.

The point to watch is value preservation. In another file, (ObjectType)16 and (ObjectType)17 on the Jalousie drive and step objects are being turned into Bit, which changes their registered type. That is a separate decision about those objects. It must not leak in here as a habit of picking a "close enough" member. In this file every cast must map to the member with exactly that underlying value, so the object table produced for a device stays the same. I will also update the comments to the member names so prose and code match. That covers the Obj_SetpointSubstationDisplay_Slave reference, the Fahrenheit explanation, and the Number 33, 38, 40 and 42 notes. I leave the flags, the numbers and the text keys alone.

Other files in this product database probably still contain numeric casts. Those can be handled on their own, and nothing here depends on them. Since the enum members are used directly, no new using directive should be needed beyond what already lets the bare ObjectType name resolve here.

A test should pin the contract that makes this a pure rename. It should assert that Bit, Percent8 and F16 have the underlying values 0, 3 and 9. It should also assert, for a representative object from each group, what Create yields for its Type. Obj_Sommerkompensation should be Bit, Obj_SetpointStepRequest_Master should be Percent8 and Obj_SetpointSubstationDisplay_Master should be F16. It is also worth asserting that the numbers and text keys are unchanged, so a wrong member name cannot slip through as "just readability".